The lift-and-slide variant generation no longer compiles. Its calls to the elevation identifier factory and to the segment constructor use named arguments that match none of the current parameter names. The build should pass again, and the boolean that separates the per-elevation identifier from the overall identifier should have a name that says what it controls: whether the filling counts toward the hash.

Right now the code calls `GenerateIdentifierOfElevation` with `with2dValues: true` and `with2dValues: false`, but the factory's parameter is `createUniqueIds`. C# resolves named arguments by parameter name, so the call fails to compile. The value is only passed through to `GenerateNameBasedIdentifier`, and neither the old call-site name nor the factory's name describes it well. The first result is the elevation identifier and the second is the overall identifier meant to match across filling assignments. So I rename the factory parameter to `includeFilling` and use that name at both call sites. The true/false values stay as they are, which keeps the hashing behaviour the same. I could have switched to positional arguments, but the named form documents what each boolean means, so I keep it.

The start `LiftAndSlideSegment` is built with `horizontalPreselectionItem1`/`horizontalPreselectionItem2`. Its constructor probably now uses `horizontalSide1PreselectionItem`/`horizontalSide2PreselectionItem`, so I align those names and still pass null. I still need to check other callers of both members for the old names. A test should show that the two identifiers differ only through filling, and that differing fillings give equal overall identifiers.